The opening-balance transactions control does not use the project's shared database object for its SQL work. It keeps a raw connection string and routes every scalar, exec and parameter call through a separate helper class. Its account search goes further and opens its own Npgsql connection, command and reader by hand. Other transaction and inventory controls are moving to the shared object too. This control should behave exactly as it does now: same SQL, same parameters, same results. The aim is one consistent data-access path across controls, with no hand-rolled connection code.

Right now the control keeps a private `conn_string`, taken from `define_db().conn_string` when the session info is read. Every database call passes that string to `trs_sql`. The default fund name, the currency lookup by name, the cost-centre lookup, the fund id lookup in `line_params`, the insert/update/delete on `transactions` and the new-fund insert into `customers` all go through `trs_sql.scalar` or `trs_sql.exec`. Parameters come from `trs_sql.p`, wrapped by `ps()`, which prepends `@u` and `@c`. `populate_search_data` skips the helper entirely. It builds an `NpgsqlConnection` and `NpgsqlCommand` itself, adds the parameters, fills a `DataTable` from a reader and binds it to `acc_name`.

The need is consistency. `define_db()` already returns a `DB.fun`, and the sibling controls are switching to calling `scalar` and `exec` on that object and building parameters with the static `DB.fun.p`. Holding only the connection string throws away the object that owns the connection logic. The hand-written reader in the search path also duplicates what a query helper should do.

I plan to store the `DB.fun` itself in a `data` field in place of `conn_string`, assigned where the string used to be set. Each `trs_sql.scalar(conn_string, ...)` becomes `data.scalar(...)`, each `trs_sql.exec(conn_string, ...)` becomes `data.exec(...)`, and every `trs_sql.p` becomes `DB.fun.p`. The search method collapses to `data.query(...)` returning the table that `acc_name` binds to. I am choosing to keep one field rather than calling `define_db()` per call, as the inv/adj edit controls do. This control already caches session-derived state, and the daily control takes the same field approach, so the two transaction controls stay alike.

The argument shapes have to line up. I am relying on the `exec(string[], params NpgsqlParameter[])` and `scalar(string, params ...)` overloads that the sibling controls call. `query` is used only here in the code I'm touching, so I still need to confirm it exists on `DB.fun` with a matching signature and returns something `acc_name` can bind, ideally a `DataTable`. I should also check `scalar` the same way. Call sites rely on it returning a string, and on null when there is no row, because of the `?? ""` and `?? "0"` fallbacks and the `fund_id == null` guard in `line_params`. `DB.fun.p` needs to handle null values, such as a null search filter, an empty `cc_cus_id`, or a null currency name from a row. The search SQL checks `@f::text is null`, so they must reach the database as DB null, the way `trs_sql.p` presumably sends them now. Ordering also matters. `data` is only set in the session-info step, so `Page_Load` uses of `data.scalar` must still run after it, as they did with `conn_string`.

After this, nothing in the file should still mention `trs_sql` or `conn_string`, and the `System.Data` import may become unused. Whether `trs_sql` can be deleted depends on the other controls that have not been converted yet, and that still needs a look.

A test should check several paths. Opening a saved row resolves the same currency and cost-centre ids. Adding, editing and deleting an opening entry writes identical rows scoped by `comp_id` and `check_user`. The account search returns the same filtered, name-ordered list for a text filter, for a specific id, and with both null. Creating a new fund account still assigns the next `acc_no` under 211.